UIPerksUnlocked casts the results of Instantiate with "as GameObject" even though Instantiate already returns the same type as the prefab it clones. The rest of the project has the same leftover casts. I want them gone so the code reads cleanly and the compiler and IDE stop flagging them as redundant. Behaviour must not change.

In UIPerksUnlocked, each perk is cloned from either m_fullPerk or m_emptyPerk under that template's parent, and the result is cast with "as GameObject". These fields are probably typed as GameObject. If so, the generic overload of Instantiate returns a GameObject directly and the cast does nothing. It still hides the return type, and it would quietly turn a wrong type into null instead of a compile error. Removing the cast keeps the same overload, the same parent, and worldPositionStays false. The text, SetActive and m_perks handling all stay exactly as they are.

This is a sweep across the project, not one file. Car, TiledTextScroller and UISelectClubBonus have the same leftover Instantiate casts, along with a few redundant int casts on values such as m_networkActorID and teamSelected. I drop a cast only where the field type already matches, so the generic overload still resolves. No test is needed beyond a clean compile and a quick check that the perk list still fills in.